The main window class in the RM645HC namespace does not build. It imports namespaces that the project cannot resolve, and it uses screen parts such as the main grid, the frame, the top label and the serial-comm control that are never declared. The class should compile cleanly so the window can be built and shown again.

The file imports Ini and MessageWindow. Nothing in this class appears to need them any more, and the compiler probably cannot resolve them. The class also refers to MainGrid, Frame, Label_TOP, ucl_SerialComm and label1, which its InitializeComponent is meant to build. No fields back those names, so every reference fails. I could restore generated partial declarations from markup, but the parts here are set up in code, so I plan to declare them directly as private fields with the proper types: Grid, Frame, WpfUcl_Label and Ucl_SerialComm. I'll put them next to the screen-layout region with a short note that InitializeComponent creates them.

I still need to check that no other partial file declares the same names, because that would cause duplicate-member errors. I also need to grep for any remaining use of types from the Ini or MessageWindow namespaces before I drop those imports. Some companion files probably change alongside this one. The test that matters is a clean build, and then opening the window to confirm that each field is assigned before its first use, so nothing throws a null reference at startup.